The enum in Jalranor.Common.Enum currently stops at GBRelease = 6. It has no values for several competitor statuses the secretary system now has to record: disqualified, no corral, no correspondence course, not confirmed, suspended, the bus rider code, no turn out, turned out and exempt. Without those values, those statuses cannot be stored or shown, so the missing values need to be added.

Right now the enum's last member is GBRelease = 6, which carries both a Description and a Display name of "VR". I'm adding new members with explicit values 7 through 15. Explicit numbers matter because these values are probably persisted as integers. If I inserted or renumbered anything, existing rows would take on a different meaning, so the new members have to go after GBRelease in fixed order. GBRelease needs a trailing comma for that. Some sibling enums are being extended the same way, with new members appended after the current last one.

For Disqualified, NoCorral, NoCorrespondenceCourse, NotConfirmed and Suspended I attach Description attributes, so that description-driven lists show readable text like "No Corral". CBS, NoTurnOut, TurnedOut and Exempt get only summaries. UI code that reads Description or Display probably falls back to the member name for those, and that fallback still needs a check. Any switch statements over this enum need a look for missing cases. A test should pin down each numeric value, check that GBRelease stays 6, and check the description text.